The about form does not build cleanly because it calls AXLentAdmin.GetLabel by its bare name. The company line, the version line (including the "unknown" fallback for the metabase version) and the report set version line should all get their text from the shared admin object, the same way the rest of the project does. This matters because the form must compile and show the same localised labels as everywhere else.

In this form, three places call AXLentAdmin.GetLabel unqualified. The first sets lblCompany from the "LICENSED_TO" label with the company name from GSesh. The second builds lblVersion from "APP_VERSION_INFO_AND_MB" and nests a second call for "UNKNOWN_HEAD" inside the MapBlank fallback. The third is in GetReportSetVerLabel, which builds "REPORT_SET_VERSION" when reportSetVer is non-empty and not "0". The rest of the project reaches the admin object through GLOB.AXLentAdmin, and in other forms GLOB already resolves without a module prefix. So the bare name probably has nothing to bind to here. I could add an alias or a local property named AXLentAdmin, but that would keep a second route to the same object, and other files would not follow it. I'll qualify every call as GLOB.AXLentAdmin instead.

The nested fallback call is easy to miss. If I leave it bare, the form still won't build. Each call passes the key plus either a single Object() array or Nothing. The new CModule GetLabel overload needs at least two separate substitutions, so these calls should still bind to the existing array form. I should confirm that once it compiles. Nothing else in the form's logic changes. To test, open the form and check that lblCompany and lblVersion are filled in, and that lblVersion uses the UNKNOWN_HEAD text when GetMetabaseVersion returns blank. The report set line should appear only when reportSetVer is greater than "" and not equal to "0".